When I drag the loop-in handle on the timeline past the loop-out handle, the two handles should swap looks at once, while I am still holding the trigger, and keep the swapped looks after I let go. That way the earlier handle always looks like a start and the later one like an end, so the loop region reads correctly during the drag, not only after it ends. This needs a test that checks the handles' art mid-drag and after release.

The test's Drag helper touches the target with the left hand, presses the index trigger, moves the hand to the point, runs three frames and releases. It gives no chance to look at the scene while the trigger is still held, so nothing can check what the handles show mid-drag. I give Drag an optional Action that runs after the move frames and before the release. Existing callers pass nothing and behave as before. I prefer this to splitting Drag into press, move and release helpers, because the one hook covers the single in-between moment I need and keeps every other call unchanged.

In the test I read both handles' Image sprites first. Then I run 30 frames so the new press comes well after the last one and can't be taken as a double press, which clears the loop. Then I drag loopIn to 0.7 along the loop, which is probably past the out handle. While the trigger is held, loopIn must already show the out art. After release, loopIn must keep the out art and loopOut must show the in art. I use Assert.Same so the check is about the exact sprite objects.

One thing has to change outside the test. If both markers had no sprite, or the same one, the swap asserts would pass with nothing swapped. So the test scene setup gives inMarker and outMarker their own distinct blank sprites, named loopIn and loopOut. The behaviour that does the swap during the drag still needs checking in LoopSelectionBehaviour.